Several test classes repeat the same small helpers on their own: looking up a localized line with its "\n" escapes turned into newlines, finding an object or animator state by name, and walking the stick while passing the host along. The tests should share these helpers so each assertion stays short and consistent.

Right now this test asserts the level name by indexing Localization.Locale.CurrentLanguageStrings["levelname2"] and replacing "\\n" with "\n" inline. The same expression appears in OptionsTests, ShopTests and PauseTests, and CompanionTests keeps its own private Line helper. Walk is a static on GameTest that takes a GameHost and calls host.Execute for each step, so every caller passes host explicitly. ShopTests defines its own Obj lookup, and PauseTests reaches for Animator.state through FindObjectsOfType in two places.

I'm moving these into GameTest as protected helpers: Line, Obj and State. Walk becomes an instance method that goes through Do, so host no longer has to be passed. GameTest needs `using Localization` for Locale. Here I use Line("levelname2") and drop host from the Walk call in the skip-button test. CompanionTests and ShopTests must lose their private copies so they don't hide the base helpers. Behaviour should stay the same, so the existing tests are the check: they still compare the same strings and walk the same distances.